When a project runs with the platform left on "automatic", which is probably what the command line passes by sending the default value, the executor never settles which platform it is on. Every check that asks "is this desktop?" answers no. So a desktop run reports that the script is "available to share" and that there are no tabs or application to close. A run should behave as the platform it actually runs on: Android when on Android, desktop otherwise. The executor also has to build again against the renamed members of the planner, the events, the reports, the diff and the options.

Today the executor takes the `ProjectRunOptions` as they come and only swaps `null` for `ProjectRunOptions.Default` when it hands them to `RunCoreAsync`. Every later decision that depends on the platform compares `context.Options.Platform == RuntimePlatform.Desktop`. This covers showing the script, closing the tab and closing the application. If the value is `RuntimePlatform.Auto`, none of those comparisons matches, and a desktop run falls into the non-desktop branch. The user then gets messages like "Sin pestañas que cerrar en esta plataforma" on a machine that does have tabs. The CLI builds its options with `Platform: default`, so this is probably the path by which Auto reaches the executor.

I want to resolve Auto once, at the public entry point, before anything reads the options. The other choice is to teach each comparison to treat Auto as "whatever the real platform is". That spreads the same question over several switch arms, and any future check would have to remember it too. If Auto is turned into a concrete value up front, the rest of the code keeps reasoning about only two cases. For the decision I use `OperatingSystem.IsAndroid()`: Android if it is true, Desktop otherwise. I make the replacement with a `with` expression on the record, so the caller's other flags stay exactly as they were. It has to happen before `RunCoreAsync` and before the precheck, because both read the options.

There is one edge with null. If the caller passes `null`, I take `ProjectRunOptions.Default` to check it. If the default itself carries Auto, the resolved copy replaces `options` and goes through. If it does not, `options` stays null and the existing `options ?? ProjectRunOptions.Default` provides the default as before. A caller that already asks for Desktop or Android explicitly is left untouched. Chained projects re-enter with the context's options, which are already resolved, so Auto cannot come back deeper in the chain.

The other half of the work is keeping this file in step with renames made elsewhere. The planner now takes `scripts:` and `mappings:`. The event kinds are called `ShowScript`, `SaveScript`, `RunScript`, `RunProjectAfterCompare`/`RunProjectAfterScript` and `CloseTab`. `ToSql` takes `includeHeader:` and `ReportOptions` takes `Detail:`. The schema report's named argument is now `selectedObject:`. `ScriptStep` no longer has the cloud parameters, and the `SidecarCommand` flag is now `IsStatementBody`. `OutputKind.DataScript` becomes `Temp`. The diff states become `OnlyInSource`, `OnlyInTarget` and `Equal`, and `ProjectRunResult` names its slots `SchemaDiff` and `DataResult`.

With the diff states I have to be careful that the sense does not flip. The old `MissingInTarget` meant "only in source" and `MissingInSource` meant "only in target". The new names line up directly with the Spanish texts "solo en origen" and "solo en destino", both in the email body and in the log. These are pure renames and change no behaviour. The one thing I still need to check is that the other files really expose the same semantics under the new names.

A test should fix the resolution itself. With Auto on a desktop host, the show-script event has to return "El script queda disponible para mostrarlo." and close-tab has to return the desktop message. With an explicit Android, the non-desktop messages still have to come out. Passing `null` options must still run with the default values. In the email body and the log, I should make sure the "solo en origen" and "solo en destino" counts come out in the right places.